Several remote command handlers use throwaway or misleading local names (temp, result1, results1). The stability query is the worst case: a variable called isPercent holds "0" when the value is in percent, so it reads backwards. These names make the reply formats hard to follow and invite mistakes. Rename them so each name says what the value is. The reply text of every command must stay byte-for-byte the same.

In the tare query, the handler builds "1" or "0" from controlSetup.Tare.Enabled into result1. It then joins that with a comma and Tare.TareValueText into results1 before returning it. The method also declares a bool named results, which makes result1 and results1 even more confusing. I'll name the flag string enabledText and build the reply directly in the CommandResponse call. The comment already documents the "enabled,value text" format. That bool results line stays as it is; this is a naming cleanup, not a logic change.

The stability query is the real hazard. isPercent is "0" when IsStabilityValueInPercent is true and "1" otherwise. The existing comment has to warn readers that the name is the reverse of the flag. Flipping the value to match the name would break clients and SetStability, which reads the same encoding. So the fix is to rename the variable to stabilityMode. The comment can then say simply that "0" means percent. The interpolated result string has to use the new name, and its field order must stay exactly the same. The stabilityPrecentUnit typo also appears there. Renaming it is tempting, but I'll leave it out to keep this pass small.

The same kind of cleanup applies in other command files: temp becomes diskList in GetUDisks, dateFormat in SetSystemDateFormat, and medium in GetPressureMedium. A test should pin down the exact reply strings for the tare and stability queries in both enabled/disabled and percent/pressure states. That shows the renames changed nothing on the wire.